Splitting a communication line currently wipes the end-point elevations of the original line before its points are copied into the two halves. The original line should keep its own elevation values after a split. Only the new halves' outer ends that sit on units should be reset.

Right now the split action calls Target.ClearEndPointElevations() before it walks Target.Points. It does this so that _firstVisual and _secondVisual inherit cleared values. The side effect is that the target itself loses its end-point elevations. That matters if the target is kept, restored on undo, or read later, because it no longer carries the values it had.

I want to copy the points first and clear only on the halves afterwards. The halves are not connected yet, so I cannot ask them what they touch. The target's StartPointConnectedItem and EndPointConnectedItem still tell me that. If the start is an IVrfUnitModel, I zero _firstVisual.StartPoint.Elevation; if the end is, I zero _secondVisual.EndPoint.Elevation. The split point is cloned into each half, so its elevation stays untouched.

ClearEndPointElevations probably has its own rule for which ends it clears. I need to check that this unit-only check matches it. A test should split a line that has a unit at one end and something else at the other. It should then assert that the target's elevations are unchanged and that only the half whose end sits on the unit is zeroed.